Action-log calls pass bare integers such as 1 and 3 for the kind of action, so readers must remember that 3 means an edit and 1 means an add. This is easy to get wrong. The gradebook save, and the other call sites that log adds and edits, should name the action kind instead.

Today the gradebook save writes "Cập nhật sổ điểm" to SYS_ActionLog.WriteActionLog with a literal 3 as the third argument. Nothing at the call says that 3 means an edit. The same habit appears in the sanction form's ternary (3 : 1), the student profile (1 : 3), the student transfer (1), and the two "update from old grades" paths (3). Comments had to explain the codes, which shows how opaque they are. I want named values on SystemObject.ActionLogType, with ADD for 1 and EDIT for 3, and every caller moved to them. That is better than a comment at each call site, since comments drift and the compiler does not check them.

The values must map to the same integers, so stored log rows and anything that reads them still need a look to confirm they stay consistent. I also need to check that WriteActionLog's signature takes the new type, or that the type converts to the stored code. In this file only the argument changes. The call still runs after the commit, and the message text stays as it is. A test should check that a gradebook save still records action code 3.